When a customer's look is an imported model, its skinned mesh renderer sits on a child object rather than on the look itself. The angry state changes that child's material, but the normal material is never set back on it. The customer keeps the wrong skin. Customers should wear their normal material whatever the model's hierarchy.

Today the CustomerTypeSelector picks the skin renderer for each character model (GUY, WERID_GUY, GIRL, CAT) with GetComponent<SkinnedMeshRenderer> on the look object itself. The existing comment says the angry state searches children too. So on an imported model, where the mesh lives on a child, the angry material gets applied and the normal one is never restored, because the lookup returns null and the skinRenderer check skips the assignment. The fix is to use GetComponentInChildren in all four cases so the lookup matches the angry state. That also still finds a renderer sitting on the look itself, since GetComponentInChildren checks the object first. The stale comment should describe the new behaviour.

The test prefab builder puts the SkinnedMeshRenderer on the look itself, which hides the bug. I'll move it onto a "Mesh" child of each look so the test hierarchy matches an imported model. In the customer test I'll assert that the spawned order's child SkinnedMeshRenderer has a sharedMaterial whose name contains " Normal". That pins down that the normal material reaches a child renderer.